The test that parses a 3DS scene with a camera object and a face-less object node currently does the parsing, flattening, rescaling and assertions on the test thread, and hops onto the game thread only to generate buffers, once per node. Each iteration moves between threads midway. The whole scenario should run in one consistent game context, from parsing through the final buffer assertion.

Right now the test builds a camera chunk and a points-only chunk with no faces, parses them, and loops over every 0x4000 node. For each node it creates a cls3DSObjectNodeToFlatObject on the test thread, rescales it to 5, and asserts that vertices4 and indices4 are empty. Only then does it call GameThread.WithGame to run GenerateBuffers with game.GraphicsDevice. Afterwards, back on the test thread, it asserts myVertexBuffer4 is null. So each node builds its object on one thread and its GPU-related state on another. WithGame is also entered once per node. The flat object probably expects to be created and used in the same context that owns the graphics device, though I still need to confirm that.

The simplest fix the code points to is a single WithGame call that wraps the whole loop: parsing, construction, rescale, the empty-list assertions, GenerateBuffers, and the null-buffer check. Wrapping only the construction would still split each object's life across threads, so I won't do that. The assertions themselves stay as they are. The test should still pin down that a camera node and a face-less node both produce empty vertex and index lists and no vertex buffer, with no exception from GenerateBuffers.